The Optimizely add-on's controller and the code around it have built up small redundancies. There are locals that are assigned and immediately returned, casts and conversions that do nothing, a `.ToString()` called on a string, `?? null`, a stray double semicolon, and lists that are declared but never used. None of this changes behaviour, but it clutters the code and sets off compiler and analyzer warnings. I want these spots cleaned up so the code reads plainly and the warnings go away, while every endpoint keeps returning exactly what it returns now.

In the controller, the error path builds its JSON with `ex.Message.ToString()`. `Message` is already a string, so that call is noise. `GetOptimizelyStore` puts a new `OptimizelyDdsStore` into an `IOptimizelyStore` local and then returns that local. The block-items action calls `contentLocator.Get<PageData>(refPage) as PageData`, but the generic `Get<PageData>` already returns `PageData`, so the `as` cast does nothing. The existing `currentPage != null` check stays as it is. Two actions declare lists, `lstProjectResult` and `lstVisitorGroup`, that are never read afterward. I'll drop each of these: return the message directly, return the new store directly, remove the cast, and delete the two lists.

The same kind of cleanup applies in the neighbouring files. `TimeOutResponse` ends with `?? null`, which yields the same value, because the AppSettings indexer already returns null when the key is unset. The cache `GetValue` and the two `ListExperimentsAsync` wrappers can return their expression directly instead of going through a local. `ProcessVariation` can pass `experimentItem.ExperimentResults` inline instead of caching it in `item` first. There's a `; ;` to fix. Two lookups call `Convert.ToInt64(projectId.Value)` when `projectId` is a `long?`, so `.Value` is already a `long`. I'm keeping `Convert.ToInt64(projectIdDefault)`, because I'd have to check that variable's type before touching it.

I'm choosing narrow cleanups over any reshaping of these methods so that behaviour is visibly unchanged. The risk areas are small. Dropping the `as` cast can't make `currentPage` null more or less often. The unused lists had no side effects. The tests I'd want would pin the JSON error payload (`Success`, `IsLicenseError`, `ErrorMessage` equal to the exception message, `StatusCode` 400). They would also confirm that `TimeOutResponse` is null when the setting is missing, and that project preselection still matches on an explicit `projectId`.